When the dojo list fails to load, either on refresh or on first open, the error path can throw a null reference if no gym list response object exists. The player then gets no error panel. Failures should always show a readable error message instead of crashing the handler.

In DojoChallengeController, both the refresh callback and the initialize callback fall into an else branch when loading the gym list fails. Each branch ends the inline request for DojoChallengeRefreshRequestKey and then calls DisplayErrorPanel with APIHelper.instance.getGymListResponse.resultMessage. If the request failed before a response was parsed, getGymListResponse is probably null. Dereferencing it throws, so the panel never appears. The inline request has already been ended, so the UI likely ends up with no feedback at all.

The smallest fix is to use null-conditional access on getGymListResponse and fall back to a fixed message, "Unable to load dojo list.", when it is null. A generic guard around the whole callback would hide other faults. I apply the same fix in both branches so they stay consistent. The same pattern is being fixed in the shop, forge, season reward and marketplace controllers. A test should run each callback with a null getGymListResponse and check that the error panel shows the fallback text. A second test should pass a non-null response and check that its resultMessage still appears.